The two-sample Kolmogorov–Smirnov test gives a wrong p-value for large samples. With two samples of 50,000 values each, the effective-size term overflows integer arithmetic. The p-value should come out correct at any practical sample size, because large-sample users depend on it.

Each two-sample constructor computes rootn1p2 as Math.Sqrt( N1_ * N2_ / (double)( N1_ + N2_ ) ). There are four of them, taking sorted arrays and list-like inputs. The cast applies only to the sum, so N1_ * N2_ is multiplied in integer arithmetic first. For 50,000 by 50,000 the product is 2.5e9, which is past the int range. It wraps negative, and the square root of a negative number is NaN. That NaN then flows into ksConst_ and ProbKS, so p_ is garbage. The fix is to write (double)N1_ * N2_ / ( N1_ + N2_ ), so the multiplication itself happens in double. I prefer this to widening to long: one cast does the job, and the result is needed as a double anyway. The sum stays an integer addition, which would overflow only at totals far beyond practical sizes.

All four constructors need the identical edit. The test uses two ramps of 50,000 values, the second shifted by 316, which gives D = 0.00632. The p-value should match 0.269954 to four places, and the existing small-sample checks must still pass.